When the summary data holds more than one ISD row (one from each source), the "ISD credits received (ISDC)" line of the Annexure 1 summary does not build. The lookup expects exactly one ISD row, so it throws. The catch block then reports an error and the whole summary load fails, even though the data is valid. Instead, the ISD line should show the combined figures across all ISD rows: record count, taxable value, central, state, integrated and cess, plus a total tax that matches those sums. When there is a single ISD row, the line should look exactly as it does today.

Today, in the branch taken when `lstIsd.Count > 0`, the SNO "5" row is filled by filtering `lstIsd` on `NRBusinessType == "ISD"` and calling `SingleOrDefault()` for each field. `SingleOrDefault` throws when more than one row matches. The existing comment says so: the catch block reports the error and the method returns false. `Totaltax` is built by converting the four tax strings to decimal and adding them, again off that single row. So the code quietly assumes there is only one ISD row, and that assumption is now wrong because several sources can each contribute one.

The fix is to aggregate instead of picking one row. Every field here is a string on `Annexure1Summary`, so I can't just call `Sum` on a property. I want one private static helper that takes the list and a selector returning the string field, and gives back a string. Each initializer then calls the helper once per field. I'm choosing this over inlining a `Sum` with null checks into each of the seven initializers. Those lines are already long and repeated, and a shared helper keeps the empty-value handling in one place. `Totaltax` keeps its current shape, but it adds the four helper results after converting each with `Convert.ToDecimal`, so the total matches the per-column sums.

For a single row, the helper returns the selected string unchanged. That keeps today's output byte-for-byte for the common case, including any formatting the string already carries. For several rows, it sums the values, treating a null or empty value as zero so one blank column does not throw. The `Count() > 0` guards stay in place, so the no-ISD-row behaviour is unchanged.

There are edge cases I need to keep in mind. The helper sums over the whole list it is given, not just rows tagged "ISD". The guard filters on `NRBusinessType`, but the summing does not. I believe `lstIsd` holds only ISD rows, but that needs a look at where it is filled. In the single-row path, an empty tax string still goes into `Convert.ToDecimal` inside `Totaltax`, exactly as before. That path is unchanged and is not the problem I'm fixing. `Convert.ToDecimal` on strings also depends on the current culture, the same as the existing conversions. In the multi-row case, the output is the decimal's own string form, which may format differently from the source strings.

The same `SingleOrDefault` pattern builds the ISD row in the other summary builder in the IXVEBEX namespace. It needs the same aggregation there with its own copy of the helper; otherwise the two screens would disagree or one would still fail. In that initializer I also set `Statetax` rather than `StateUTtax` for the state column. I'll replace the stale comment in this file with one saying that ISD rows from each source are added together.

A test should pin down several cases. First, a single ISD row produces the same strings as before. Second, two ISD rows produce field-wise sums, and `Totaltax` equals central plus state plus integrated plus cess. Third, a row with an empty cess or state value contributes zero instead of throwing. Fourth, the method returns true instead of reporting an error when more than one ISD row is present. Fifth, with no ISD rows, the fields stay empty strings.